The CSV line parser and the quote-stripping helper work, but their local variable names make them hard to follow. In the parser, a "first apex" variable holds the double quote's position, a "second apex" variable holds the single quote's position and later the chosen opening quote, and a "colon" variable holds where the closing quote is, even though the separator is a semicolon. The helper's result variable has an unclear name. I want names that say what each value holds, with comments to match, so the quote handling can be reviewed safely. Behaviour must stay exactly the same.

CustomParse walks a CSV line looking for quoted fields. On each pass it finds the next single quote and the next double quote after the previous closing position. It picks whichever comes first as the opening quote and records which kind it is. Then it searches the line, with a semicolon appended, for that quote followed by a semicolon, which marks the closing quote. Every semicolon between the opening and closing quote becomes ☼ so the later Split keeps the field whole. The loop stops when no quotes are left or an opening quote has no match.

The logic is fine, but the names hide it. indexFirstApexes is just the double quote's index. indexSecondApexes starts as the single quote's index and is then overwritten with the double quote's index whenever that one wins, so it really means "opening quote". indexColon is the closing quote's position, and the character around it is a semicolon, not a colon. apexType is the kind of quote in play. Anyone reading the semicolon-replacement loop has to decode all of this first. I am renaming them to indexDoubleQuote, indexOpeningQuote, indexClosingQuote and quoteType. In EliminaApici, bek becomes res, since it is simply the returned value.

I considered splitting the single-quote and opening-quote roles into separate variables, so no variable changes meaning partway through. That would reshape the branch structure, though, and I want this to be a rename only, with nothing to re-verify. So I keep the reuse and extend the comment at the top of the loop. It will say that indexOpeningQuote first holds the single quote's position and is moved to the double quote's position when that comes first. The existing comment that mentions indexColon starting at -1 also needs the new name. I leave every condition, search offset and the appended ";" exactly as they are.

These are all locals inside the two methods, so nothing else in the project should need to change. I still need to make sure every occurrence is renamed consistently. That matters most for indexSecondApexes, which appears in the branch assignments, the closing-quote search start and the replacement loop. A missed one would compile only if an old name were still declared, and none will be. EliminaApici keeps its current rules: single-quoted values lose their quotes but keep leading zeros, and double-quoted values go through EliminaZeriNonSignificativi.

Tests should show the output is identical before and after. The parser cases are:
- a line with no quotes;
- a double-quoted field containing semicolons;
- a single-quoted field containing semicolons;
- a line where a single quote comes before a double quote, and one with the reverse order;
- a quoted field at the very end of the line, which relies on the appended semicolon;
- an unmatched opening quote, which should stop scanning without changing later semicolons.

For EliminaApici, the cases are single-quoted and double-quoted values with leading zeros, plus one-character and unquoted values, to confirm they are returned unchanged.